The calibration classes reach the calibration database through their own small wrapper instead of the shared database helpers the gauge code already uses for the "CalData" connection. That gives two paths to the same data, with separate error handling and logging. Saving a calibration header also ignores a failed insert: it carries on with a bad header id, clears coefficients under it and writes new ones, yet still reports success. Calibration data access should go through the same path as the rest of the gauge code. A failed header insert should make the save report failure. The database tests should fail, not pass quietly, when no database is configured.

Today the header save builds its column list from hdrCols and its values from hdrValues(). With no header id it calls CalDB.insert and takes whatever id comes back. With an id it appends calHdrID to the values and runs an update. Either way it then deletes CalCoeffs rows for calHdrID and writes the "T" coefficients and the rest. updateCalDataPoints deletes CalPoints for the header and type before inserting points. The loader finds the newest CalHdrID for a sensor when none is given. getDateFromDB reads CalDate. All of these go through CalDB.insert, CalDB.query and CalDB.exec.

The problem is that CalDB is a second route to the "CalData" database, next to BaseGauge's helpers, which the gauge code uses with a named connection. I route every call through BaseGauge.dbInsert, dbExec and dbQuery and pass "CalData" explicitly, so connection choice and error reporting live in one place. I am not building a better CalDB, because that would keep the duplication. The helper's exec probably returns a row count rather than a bool. So where a caller returned exec's result directly, as the CalBatchSteps update does, I compare it with >= 0. That keeps the bool contract, but I still need to confirm the failure value the helper returns.

The important edge case is the insert path. If the insert fails and returns zero or less, the code today goes on to delete and insert coefficients under that id. I return false right after the insert instead, so no coefficient rows get written against a bad header. The update branch does not check its result, and neither does the delete. I leave those as they are for now. Other calibration classes (CalCoeffs.insert, CalPoints.insert, ControllerNIST, the schedule and step loaders) need the same switch and a using for MELDARA.Gauge. insertIdentity callers probably move from out to ref, so any caller that declares the id without initialising it has to set it to 0 first.

For tests, Db.open should assert that DATAWORKS_CALDATA_DSN is set, not return false, so a missing database shows up as a failure. A test should save a new header and check that the id is positive. It should also check that the coefficients and points come back under that id, and that loading by sensor finds the newest header.